The steering-axle adjustment tests each walk the whole wizard by hand: measure toe 1 on the left wheel, open the adjustment, set a total-toe target of 0 with the front scale 3 m before the axle, zero the left wheel, then turn the right one to the target and view the data. The scale-ratio test repeats most of that flow inline, so any change to the wizard has to be made twice and the copies can drift apart. Both tests should drive the same adjustment and keep only their own assertions.

Today `LaserAMSteeringAxleTests` has two facts that run the same scenario. The first one, about zeroing the left wheel and turning the right to the target, calls `Measure(210, 200, 200, 200)`, clicks `btnAdjust`, goes through the steps, asserts that `textBox_TargetAdjustmentValue` reads "200", sets `numericUpDownCurrentValue` to 200 and clicks `btnViewData`, then checks that total toe and both wheel toes come out 0. The scale-ratio fact repeats the measure, the target of "0", the `FrontScaleToAxleSlider` value of 3, `numericUpDownChangeValue` set to 207, the two `buttonNext` clicks and the final 200 on the current value, then checks the right wheel's toe and front/rear scale values. The copy skips the target-value assertion the first test makes and reaches the adjust form through `Assert.IsType<CALVENIA.LaserAM.LaserAMAdjust>(Step)` rather than the way the first test does.

The cleanest fix is to move the whole flow out of the first fact into a private parameterless method in the same class and call it from both facts. A base-class helper is another option, but this sequence belongs to the steering axle (the class passes `axleType: 0` to its base) and nothing else uses it. Parameters for the target or slider distance are not worth adding while both tests use the same 0 and 3 m. I'll give the method a short doc comment naming the scenario (toe 1 on the left, target 0, front scale 3 m), because the ratio test's explanation of 193→200 and 203→200 depends on those numbers.

Sharing the method means the ratio test now also runs the first test's check that the target adjustment value is "200". That is an extra check on the same flow, not a change in behaviour, so it only tightens the test. The comment in the ratio test stays, since it explains the expected scale values, not the steps.

Each test keeps only its own assertion: all-zero toe on the axle and both wheels for the first, and toe 0 with both scales at 200 on the right wheel, found through `FindWheelByAxleAndSide(AdjustedAxle.AxleId, true)`, for the second.